The serialisation tests only check that a receipt edit DTO survives a DataContract round trip. Query row DTOs travel over the same wire, so a row that loses a field or ends up with a wrong derived key after deserialisation would go unnoticed. Two rows need this checked. One is the SKU maintenance query row, whose combined owner/SKU key must still read "O1|^|S9" after a round trip. The other is the load status query row, whose order id, status and sequence number must all come back intact.

Today the round-trip helper in these serialisation tests is tied to ReceiptEditDTO. It builds a DataContractSerializer for that type, writes the object to a memory stream, captures the XML as UTF-8 text, rewinds the stream and reads the object back with a cast. Nothing in the helper depends on the receipt type except the typeof argument and the cast. I could write a second, near-copy helper for each query DTO, but that duplicates the stream handling. Making the method generic over T, with typeof(T) and a cast to T, keeps every existing receipt test compiling unchanged, because type inference picks ReceiptEditDTO at those call sites.

The interesting case is SkuMaintenanceQueryDTO. OWNER_SKU_ID is computed from OWNER_ID and SKU_ID, so after deserialisation it must still produce "O1|^|S9". If the data members or the construction path skip whatever backs that computation, the key would come back wrong, and the test should catch that. I only set OWNER_ID and SKU_ID and assert on OWNER_ID and the derived key. I don't pin down whether OWNER_SKU_ID is itself serialised, since that is an implementation detail.

For LoadStatusQueryDTO I check ORDER_ID, STATUS and SEQ_NO. SEQ_NO is compared as 2m, which assumes the property is decimal. I will confirm that when the code compiles. Neither new test needs the XML, so they discard it with out _. I also need the Query namespace import. Alongside this, the remainder theory test probably gains a CAN_STOCKUP_QTY case, allocated less stocked-up quantity, for the shipping warehouse manual query row.